The static shutdown flag that stops the UDP server threads is misspelled as "braek_thread" in the open, openController and light3DController classes. It is also referenced by the pause menu's quit action. The flag should be spelled correctly everywhere so the name reads clearly and searches for it work.

The flag braek_thread is a public static bool. Each receive loop checks it (while it is not true, or while !braek_thread). Update aborts the thread when it is set. OnApplicationQuit and pause.quitGame set it to true on shutdown. The only problem is the misspelling. Behavior is fine, but the typo spreads to every caller and makes the name hard to grep for. I'll rename it to break_thread rather than add an alias or a property. A pure rename keeps the static field semantics and adds nothing new.

Since the field is public static and referenced across classes, every use must change together or the build breaks. That means the declarations and loop conditions in open, openController (both server loops) and light3DController, the Update and OnApplicationQuit bodies, and pause.quitGame. Scene or inspector serialization doesn't matter here, because static fields aren't serialized. After the rename, I still need to search the project for any leftover braek_thread. A compile of the whole project is the real check. Quitting from the pause menu should still stop the server threads as before.